Instanced drawing has no tests covering what happens per instance. When several objects of the same entity are drawn together, each instance should get its own nearest auxiliary light, not one light shared by the batch. Each instance should also get its own texture coordinates, whether the scene builder supplies them from the object's "texture.components" feature or a game feeds them itself through `INInstancedTextureFeature`. I want tests that pin down both behaviours so a regression in how per-instance data reaches the effect is caught.

The existing lighting tests build a data scene, light a single part, tick a few frames, and then read an effect parameter such as "lightVecta" off the "direct-light" display condition. That proves a lone object picks up its nearest light. It says nothing about instancing, where several objects share one LOD's effect and their per-instance values go into array parameters. That path is where values from different instances can get mixed up or overwritten, and nothing currently exercises it.

To test it I need scene objects I control: ones placed at a chosen center that answer the "texture.components" feature with chosen values. The data entities used elsewhere don't let me set position or texture data per instance. So I will write a small object subclass of INSceneObjectBase and a visual part subclass of INSceneVisualPartBase. The part overrides getCenter and answers getFeature for "texture.components", deferring every other feature to the base. A helper creates one, sets its scene and starting display condition, and adds it as a dynamic object, which is roughly how a game would place one. I am assuming the data set has suitable instanced entities ("litEntity", "texturedEntity") with LODs such as "litLod"; that still needs checking against the data files.

For lighting, I place two instances at z 1 and z 10 and put a red light at z 2 near the first and a blue light at z 9 near the second. After ticking, I read two entries of "perInstanceVectora" from the lit LOD's effect. The builder doesn't promise any instance order in the array, so I sort the Z values and expect 2 and 9. That tells me each instance got its own nearest light, not both getting the same one, without tying the test to the ordering.

For textures there are two routes. First, the builder path: two instances report components {1,2,3,4} and {5,6,7,8}. After ticking I get the draw part through getModelPart, take LOD 0, and read "perInstanceCoordinates". I compare the sorted X components against 1 and 5, again because the order is unspecified.

The second route is a game driving the feature by hand. I build an INInstancedTextureFeature for each instance against the same draw part. I reset on the first feature used, then update the second instance before the first, and call feed on the LOD's "InstancedTexture" feeder with the LOD's effect and mesh part. Here the order is meaningful: slots should fill in update order after the reset. So I assert exact positions, with the second instance's vector at index 0 and the first's at index 1, and compare whole Vector4s rather than one component. Doing the reset on the second feature also checks that reset clears the shared state for everyone, not just for the feature that calls it.

Nothing outside the test file should need to change. The new tests need System.Linq for the sorting and the feeder-updaters namespace for the feature type. A bare new GameTime() is enough for update, since nothing should depend on elapsed time. The tests should pin down that instances are fed per instance on both paths, that builder order doesn't matter, and that manual feeding follows reset and update order exactly.